FTS spectra carry no header values for instrument model, operator, rolling average, phase correction or saturation. These should be filled in for every acquired spectrum and kept on copies, so that saved and exported files describe how each spectrum was taken.

At the end of the spectrum-building method, the device code only records the zero fill factor used, for the debug status. spectrum_t has no fields for model, operator, rolling average, phase correction or saturation. Until now the CCS plugin kept its own InstrumentModel, InstrumentOperator and IsSaturated, which SetData never copied. I am moving these onto Spectrum and FTSpectrum as plain properties. CopyHeaderTo carries them through CopySpectrumTo/CopyTo, so the plugin's duplicates can go. Widening spectrum_t would ripple into the native code, so I am not doing that.

Here, right after ZeroFillFactor, I set InstrumentModel from GetDeviceModel() and InstrumentOperator from Environment.UserName. RollingAverage and PhaseCorrection come from the Module1 acquisition-option getters for m_specIndex, and IsSaturated from d.IsLastInterferogramSaturated(m_specIndex). A test should acquire a spectrum, copy it, and check that all five values arrive on the copy. It should also check that PhaseCorrection moves only when the destination is an FTSpectrum.